ADIF export and import drop the seconds from QSO times. Exported records write time_on as hours and minutes only, and import throws away anything after the minutes. A log that is exported and read back therefore loses its exact contact times. Time_on should keep full seconds precision in both directions, and older files that hold four-digit times should still import correctly.

Today the export code formats TimeOn with "HHmm" for the time_on field. The import side pads time_on to four characters with zeros, cuts it to four, appends it to qso_date, and parses the result with "yyyyMMddHHmm". If parsing fails it falls back to DateTime.UtcNow. So seconds are lost on the way out, and any seconds in an incoming file are discarded. ADIF allows a six-digit time_on, so I'll write "HHmmss" on export. On import I'll pad to six characters with '0' and parse "yyyyMMddHHmmss". A four-digit value such as 1432 becomes 143200, so older logs still import as before.

I'm dropping the Substring cut. A time_on longer than six characters, which would be malformed, now fails TryParseExact and falls through to UtcNow instead of being truncated. I accept that. An empty time_on pads to 000000, which means midnight on the QSO date. I considered keeping a separate four-digit parse path, but padding handles both widths with one format. A test should export a contact with non-zero seconds and re-import it, checking that TimeOn matches exactly. It should also check that a four-digit time_on imports with zero seconds.